The game screen's drawing code uses a set of private Vector2 origin fields whose names are misspelled "Orgin": the star, perfect, rotate, ohmygod and hd-rotate origins. Neighbouring fields such as niceOrigin, impossibleOrigin and levelClearMarkOrigin are spelled correctly. The inconsistency makes the fields harder to search for and easy to mistype, and it looks careless to anyone reading the class. The misspelled fields should follow the correct "Origin" spelling everywhere they are declared, initialised and used. Rendering must not change at all; this is a naming cleanup only.

The draw routine centres several textures by passing a precomputed origin vector to spriteBatch.Draw. The tornado effect uses hdRotateOrgin for both hdScroll and hdScale. The target-score sparkle uses starSmallOrgin for three small stars and starBigOrgin for the big one. The excellent and perfect banners, including their light variants, share perfectOrgin. The spinning rotate texture uses rotateOrgin, and the ohmygod banner uses ohmygodOrgin. Each field holds half the width and half the height of its texture and is filled in when the content loads. The values are correct. Only the spelling is wrong.

The cause is simply a typo repeated across six fields. It shows clearly because the declaration block mixes them with niceOrigin, impossibleOrigin and levelClearMarkOrigin. Anyone searching for "Origin" misses two thirds of the origins. Anyone adding a new one has to guess which spelling to copy.

I could leave the names alone or add correctly spelled aliases. Aliases would only double the surface, though, and these fields are private, so nothing outside the class can depend on them. A plain rename is the right tool. I can rename all six together, because they form one group and fixing only some of them would leave the same inconsistency.

A rename only works if every reference changes in the same step, so the build stays green. The fields are declared in one file, assigned in the content-loading code in another, and read here in the draw code. The class is probably split across files as a partial class. All three places have to move together. After the rename I should search the whole project for "Orgin" to confirm nothing is left, in case some other draw path I haven't traced refers to one of them. Because the fields are private, the compiler will flag any reference I miss.

Other odd names sit nearby, such as excllent, excllentLight and isNeddTonado on variableBank. excllentLight is tied to a content asset key, excllent2, and isNeddTonado lives on another type. I'm keeping this change to the origin fields so it stays easy to review. Those other names deserve their own look later, and content keys must not be touched without renaming the assets too. The computed vectors, the positions such as (235, 316) and (240, 292), the scales, rotations and alpha multipliers all stay exactly as they are.

There is no behaviour to test here, so the evidence is that the project compiles and the screen renders as before. The useful checks are a clean build and a project-wide search showing no "Orgin" left. A quick look at the tornado, target-score stars, perfect, excellent and ohmygod effects would confirm they are still centred on their positions. Each draw call should still receive the same vector under its new name. In particular, hdScale should still use the origin computed from hdScroll's size, as it does now, so that sharing is preserved rather than changed by accident.